Parameter names across the potion and combat helpers carry stray numeric suffixes that have nothing to do with meaning. Examples are ego3 and badGuy3 in DrinkPotion and ThrowPotion, and ego2, badGuy2, potionBelt2 and mode2 elsewhere. The digits make readers wonder whether ego2 and ego3 are different objects, and they are inconsistent from one method to the next. I want these parameters to read simply as the player's stats and the enemy's stats, with the same naming in every method. Behaviour, output text and signatures as seen by callers must stay exactly as they are.

In this file DrinkPotion takes a Stats parameter named ego3. It sets HotActive to 2, 4 or 6 for the three soothing potions. It then heals by the potion's Potency when CurrentHitPoints is strictly below MaxHitPoints minus Potency, and otherwise clamps to MaxHitPoints with the "maxed out" message. ThrowPotion takes badGuy3 and adds the negative Potency to CurrentHitPoints. The trailing 3 carries no information. It probably counts how many times the object has been passed along, but it is unclear. Companion methods in other places use ego2 and badGuy2 for the same kinds of object.

I am renaming these to plain ego and badGuy, and doing the same in the sibling helpers and in the RunBattle and RunCombat signatures, so the player's stats and the enemy's stats have one name everywhere. I am not choosing longer names such as playerStats, because ego and badGuy already appear in the unsuffixed parts of this codebase. Matching them keeps the change to a pure rename. C# callers in the project pass these arguments positionally as far as I expect. Still, any call that uses named arguments (ego3:, badGuy2:) would break, so I need to search for those.

Nothing about the logic changes. The strict less-than comparison, the HotActive values, the missing floor at zero on enemy HP and every message string stay exactly as they are. Comments that mention the old names also need updating, such as the "mode2 is the number of opponents" note. A sanity test is enough. Drinking a 10-potency potion at 35 of 50 HP gives 45, and at 42 HP gives 50. A Soothing Potion sets HotActive to 4. Throwing a potion with Potency -8 lowers enemy HP by 8. These results should match before and after the rename.